On Linux under Mono, the check that stops a second copy of the installer from starting does not work reliably. Other instances running under the runtime are not recognised by name, so a second copy can start. The check should also recognise these instances. In addition, a refused start in command-line mode should only be logged and should never put up a blocking dialog.

IsAppFirstInstance currently asks Process.GetProcessesByName for the current process's name and treats any other process with a different Id as a rival. Under Mono, another managed process is probably reported under the runtime's name instead of the program's, so a second installer is not counted as a match. To fix this, I will list all processes and test each one with a helper, IsRunning. The helper first accepts an exact name match, ignoring case, so Windows behaviour is unchanged. If the name does not match, it reads /proc/<pid>/cmdline, splits it on NUL, skips the runtime binary, and takes the first argument that does not start with "-", so runtime options are passed over. It then compares that argument's file name to processName plus ".exe". On systems without /proc the file does not exist, so the result is false. A process that exits mid-scan, or whose cmdline cannot be read, throws; I catch that and return false so a single process cannot break the scan.

I am also simplifying the dialog condition. In command-line mode the refusal is now only logged, and the CommandLineArgument silent flag is no longer consulted here. A test should cover two cases: a lone run counts as the first instance, and a matching process counts as another instance.